On the calibration page, the local variable that holds the shared x position of the two vertical rulers is called cerosD. The name does not say that it is an x coordinate, which makes the ruler code harder to read. It should carry a clear name, and the drawing should stay exactly the same.

PaginaCalibracion computes the x position where both vertical rulers sit. It takes 62 % of the box width from x0, which gives 126.72 mm for a box from 30 to 186 mm. That value goes to ReglaVertical twice, once anchored at y0 in Azul and once at y1 in Morado. The local is named cerosD. The nearby comment already describes it as an x, and the "D" suffix says nothing clear to a reader.

I'm renaming it to cerosX so it reads as the x of the zero ticks. It is a purely local rename: the declaration and its two uses in ReglaVertical. The value and the arguments stay the same. Since the variable is scoped to this method, nothing else needs to change. Existing rendering or snapshot tests for the calibration page should pass as they are. No new test is needed, because the behaviour is the same.